The DaVinci balance tests never run two adjustment flows end to end, so a regression in either would go unnoticed. The first is the internal user sensitivity adjustment on a compact Narfi balance such as the XPR205N. It should calibrate with the built-in weight, report a pass and leave the sensitivity error at zero. The second is the least-square linearity adjustment. It should read its four reference weights from block 7, step through the full loading sequence, and write back fitted values that match those weights. Both need coverage against the simulated instrument.

The DaVinci test class already covers the external service sensitivity adjustment and an abort case that leaves a single entry in the adjustment history. It has nothing for the internal user sensitivity adjustment on a compact model, and nothing for the least-square linearity flow. These are the paths that are easiest to break quietly, because compact Narfi balances and the multi-step linearity sequence probably take different branches from the default simulated instrument. Supporting code in other files may also need to change so these flows work against the simulator. I still need to check what those files require.

For the compact case I create the simulated `Program` with "XPR205N" and `Program.Compact`, connect, and set `SensitivityError` to 0.0001 so there is something to correct. I start the `InternalUserSensitivityAdjustmentActivity` without awaiting it and wait until its state reaches `ReadyToFinish`. At that point the result should be `ExecutorResult.Passed` and the instrument's error should be exactly zero. Then I call `Finish` and await the run, so the activity is not left running when the program is disposed. This follows the existing sensitivity tests rather than adding a new helper.

The least-square test starts `LeastSquareActivity` and waits for `LeastSquareLinState.Ready`. It then drives the loads by setting `LoadGram` and calling `Proceed` for each step. Each of the four weights goes on alone between zero readings, followed by the cumulative combinations a, a+b, a+b+c and a+b+c+d. After that the lower weights come off again (b+c+d, c+d, d) and the sequence ends on zero. I use slightly off-nominal masses (20.0003, 100.0010, 19.9998, 50.0002) so the fit has to recover real values rather than round numbers. One more `Proceed` should bring the state to `ReadyToFinish`.

The key assertion is on the first four `LeastSquareValues`, which should match the input weights. The fit produces doubles, so I round each value to four decimals with `Math.Round` before comparing. That needs `using System`, along with the LeastSquare namespace for the state enum. The order of the values matters as well, since it shows the fit maps each value to the right weight slot.